Many controls and handlers on the main messaging form still have designer default names such as button1, button2, label5, label6, panel1, sButton1, sButton2 and toolStripMenuItem1 through toolStripMenuItem3. Nothing in those names says what they do. Anyone reading the form code, or a test that reaches controls and handlers by name, has to work out which button connects, which one sends, and which menu item opens the country-code settings. The controls and handlers should have descriptive names, and behaviour should stay exactly as it is now.

The form's code already uses meaningful names for some controls, such as tglApiMode, btnDisconnect and lblAttachmentPath. It still refers to others by designer defaults. SetApiMode writes to label6 and button1. The send handler is button2_ClickAsync. On a failed connection check it turns button1 red. The PDF and image/video pickers are sButton1_Click and sButton2_Click, and their MouseEnter handlers set tooltips on sButton1 and sButton2. I plan to rename by role: button1 becomes btnConnect, button2 becomes btnSend, label6 becomes lblApiMode, label5 becomes lblNumbersToSend, sButton1 and sButton2 become btnPdf and btnImageVideo, panel1 becomes pnlMain, panel3 becomes pnlStatus, and the three menu items get names matching their captions (supplier, one-time customer, country code). Handlers follow the new control names. Comments that mention button1 need updating as well.

Because this is a rename, every place that references these names has to move together. That includes the designer field declarations and initialisation, the event wiring in the designer, the handler method names in the partial classes, and comments. Anything the rename misses becomes a compile error. Event subscriptions are no exception: if one still points at an old method name it also fails to compile. I still need to check that every designer Click and MouseEnter hookup refers to the renamed handlers.

The tests look up controls and invoke handlers through string names, so a mismatch there fails only at runtime. I will update the test strings to match. The country-code test invokes countryCodeToolStripMenuItem_Click, the picker test uses btnPdf_Click and btnImageVideo_Click, and the API-mode test reads lblApiMode and expects btnConnect to be disabled. These tests should keep asserting the same texts and states as before, which shows that the behaviour did not change.